The convert and import wizard views fail to build. Their source-type radio handlers, the source-type setup and the format add/remove logic refer to members of the manager enums for source type and embroidery design format by names the enums do not define, and the names even differ between views. Every reference should name the members the enums actually declare, so the wizards compile again and selecting "from folder" or "from file" sets the source type the convert and import logic switches on. Behaviour should otherwise stay the same.

In this convert wizard view, the two radio handlers and SetSourceType write ConvertManager.SourceType.Folder or ConvertManager.SourceType.File into sourceType, and into convertWizard.sourceType when a wizard is attached. The format toggling code clears a slot by writing ConvertManager.EmbroideryDesignFormat.None, and it finds a free slot by comparing against that same member. Other views in the project use still other spellings, such as SourceType.file and EmbroideryDesignFormat.Unknown. The enum definitions probably now declare FromFolder, FromFile and NONE, so none of these older names resolve.

I will point every reference at the declared members rather than add aliases to the enums. Aliases would keep two names for one value. A second name for the empty-slot marker is risky, because code that compares against the alias and code that compares against the real member could drift apart. FromFolder and FromFile also match the literal strings "FromFolder" and "FromFile" that the convert controller view already maps to. For the import wizard I will make the same substitutions against ImportManager. For the view that started its selected-format variable at Unknown, I will start it at NONE and compare sourceType against FromFile. I still need to check the enum files to confirm these are exactly the declared names, and grep for any remaining Folder, File, None or Unknown references outside the files I touch.

Behaviour should not change beyond the renaming. The removal loop still clears only the first matching slot and then breaks. The add loop still puts the format into the first slot that holds NONE, and if no such slot exists it silently drops the format. The radio handlers still write only when their button is checked, and the convertWizard write is still guarded by a null check. SetSourceType still does nothing unless both radio buttons exist.

A test should check that checking each radio button sets sourceType, and convertWizard.sourceType when attached, to FromFolder or FromFile. It should also check that toggling a format fills the first NONE slot and that toggling it off resets that slot to NONE, so that a later add reuses it. The convert dispatch should still route FromFolder to the folder path and FromFile to the file path.